Several test classes each open a TcpListener on loopback port 0, read the port back, and stop it, in order to find an unused port. StandInServer does this inline in its constructor, and copies of the same snippet live in the hosting and P2P tests. Tests should get a free port from one shared place so that the copies cannot drift apart.

Right now the StandInServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes that number to the stub process as --port. The P2P tests have a private static FreePort that does the same thing. HostingJobTests repeats the snippet in its constructor. Since StandInServer is the fixture those test classes already take, I am pulling the probe into an internal static FreePort on it and having the constructor use it too. The behaviour stays the same, including its known weakness: the port is only free at the moment of the probe, and something else could bind it before the test does. The doc comment should say that much and no more.

Other parts of the code change too. The P2P tests drop their private copy, and HostingJobTests calls StandInServer.FreePort(). No new test is needed. The existing server-backed tests still passing would show the refactor kept the behaviour.